When a scrap row is saved through the anomaly report form (frmSegnalazioneAnomalia), the report number it shows and prints is one higher than the number actually stored in the progressivi table. The screen, the printed sheet and the database must all carry the same number, so a report can be traced back from paper to data.

The step statistic (frmStatisticaLavorazioni2021) also needs coverage for steps that are not done yet. Such a step has no date, and it should appear in any period from its acceptance's year on, so pending work is not lost from the listing.

The anomaly report number comes from a function in mdlDatabase. It reads a counter through getProgressivoByTipo, stores a row in progressivi, and then returns Today.Year plus "/" plus intProgressivo + 1. getProgressivoByTipo already gives MAX + 1, so intProgressivo is the number just stored. Adding one again makes the returned value one ahead of the database. That returned value is what the form puts in txtProgressivo and what ends up on the printed sheet.

I could instead store intProgressivo + 1 so the database matches what is returned. That would skip a number in every series and move the stored counter away from the MAX + 1 rule. The stored value is right and the returned one is wrong, so the fix is to return intProgressivo as it is. I also want a comment there saying why no increment is needed, so nobody adds it back. The year part stays Today.Year. The test compares against CONCAT(anno, '/', numero) read from the table, so it also checks that the stored anno agrees with the displayed year.

The existing J51 test only counts one SEG-ANO row for the check's id_rif. A count cannot catch an off-by-one in the displayed text. I will capture s.txtProgressivo.Text right after btnOk is clicked, inside the same callback, because the form may close afterwards. I will assert it equals the stored year/number. Then I will assert the report lines contain that number followed by " | 05/03/2025 | " and the customer's Ragione. That pins the printed header to the stored value as well, not just the text box.

For J54, the fixture does not yet hold a step that is still pending, so the statistic's handling of undated rows is untested. I will add a second step for A2 at posizione 2, with the same normativa, stato empty and no data or ora. With the customer filter on, March 1–31 2025 should then list four rows instead of three. April 2025 should list exactly one row, whose data_avamzamento is DBNull and whose NumAccettazione is 2025/ plus NumA2. Whether the query already includes undated rows that way probably still needs a look. If it does not, it has to change so that a null date falls in any period from the acceptance's year on.

The new row changes what Inserisci describes, so the summary comment must say A2's second step is not done yet. Other tests that use the same fixture and count lavorazioni for A2 or the customer could shift by one. I need to check them, especially any that filter by period or by stato. The existing check on the 2025-03-04 10:00 row stays valid, since that row is untouched.

The tests should therefore pin down several things. The stored, displayed and printed anomaly numbers must be identical. An undated pending step must appear in both a March and an April 2025 window. In April it must be the only row. The J51 message text "inserita la Correzione" and the saved note, causa, correzione and azione fields keep their current assertions.